Several operations in the alert stub DAO are placeholders or wrong. Dismissing all alerts of a rule returns null and changes nothing. Asking which instances a rule affects returns null. Setting the dismiss status of a job-chain alert does nothing. Paging the active alerts of a job-chain alert treats the id as an alert rule id, so it pages the wrong alerts. Service-level tests that run against the stub need these to work like the real data layer: dismissing by rule, listing affected instances, toggling a job chain's alerts, and paging a chain alert's actives.

Right now DismissbyRule, GetAffectedInstances and SetDismissStatusOfJobChain all return null. GetActivesOfAlertPaged calls GetAllActivesOfRule with its alertId, so it pages a rule's alerts and not the job chain's. A comment there even admits this. Meanwhile the service tests now run ExecuteSingleAction with Dismiss on a rule and then expect every alert of that rule to be dismissed, so the stub has to do real work.

For DismissbyRule I want to reuse SetDismissStatus instead of looping over the store by hand. I pass it an Alert carrying only the AlertRuleId and an Id of 0. That relies on SetDismissStatus treating id 0 as "every alert of the rule", which I still need to confirm in that method. It returns a fresh AlertRule holding just the id, which probably covers what callers read.

GetAffectedInstances takes the rule's actives and uses TargetParentId when present, the instance of a job alert, and otherwise TargetId, the target of an instance alert. It then removes duplicates. A null from GetAllActivesOfRule becomes an empty list. I assume every active alert has one of the two ids set. If both are null, .Value throws.

For paging I replace the inline skip/take block with a shared Paged helper over GetAllActivesOfJobChain(alertId). That is the lookup the method name promises. I still need to check that Paged keeps the old behaviour: the count is taken before skipping, and a null list gives a null wrapper. SetDismissStatusOfJobChain loads the chain alert through GetById. If there is no chain or it has no alerts, it throws a DAOException with the message "Alert wasn't found", because the service layer probably turns DAO errors into a ServiceException. Otherwise it sets Dismissed on each stored alert and on the alert passed in, and returns that alert.

Tests should check that dismissing by rule marks every alert of the rule as dismissed. They should check that affected instances collapse job alerts to their parents, and that paging a chain alert returns that chain's actives with the right total. They should also cover both the missing-chain exception and the dismiss and undismiss round trip.